The batch send loop in fenriBex is hard to follow because its local variables have meaningless names. The list of messages read from the database for the current batch is called `lst1`. The poll counter in the delivery wait loop is `counter2`. The flag that stops the slow-delivery warning from being logged more than once is `black`. Anyone reading or maintaining this loop has to work out what each of these holds. Please give them names that say what they mean. Behaviour, log text and timing must stay exactly as they are.

Each pass of this loop resets timer markers 1 and 2 and reads up to `count` messages with `db.ReadMessagesForSending`. If any come back, it adds them to `totalCount`, logs, calls `SendBatch`, and optionally marks the rows accepted when `UpdateAfterSelect` is set. It then polls with `PeekMessages` until every sent message has been matched. Every time the counter passes 300 it resets to zero and checks whether `reported.Keys.Count` has grown since `last`. If it has not, it logs the low-speed warning once. Afterwards it computes throughput figures, writes sent and failed statuses, and clears the tracking collections. The logic works; the problem is only the names.

`lst1` is the batch itself and is read in about ten places: the count check, `totalCount`, `SendBatch`, `UpdateAfterSelect`, several log messages and both MPS calculations. Its name gives no hint of that. It also sits right next to `lst`, which holds the SQL update statements returned by `db.UpdateMessageSubmitResult`, so the two are easy to mix up. `counter2` suggests there is some other counter, and there isn't. `black` gives no clue that it is a warn-once latch.

I'll rename `lst1` to `batchMessages`, `counter2` to `pollCount` and `black` to `warned`. I'm leaving `lst`, `val` and `last` alone. `lst` is no longer ambiguous once the batch list has a clear name. Renaming more would widen the change without making the confusing parts much clearer. I also considered pulling the poll loop into its own method. That would mean passing `last`, the warning flag and the incoming-queue handling in and out, which is a real restructuring rather than a readability fix, so I'm keeping it out of scope.

The renames must not change any comparison or side effect. `pollCount++ > 300` keeps its post-increment and strict greater-than, and the reset to zero inside the branch stays. That keeps the spacing between checks the same as the existing comment's "every 302 polls". The condition `if(!warned) Log(...)` followed by `warned = true` keeps its warn-once behaviour. The per-batch scope is unchanged too: `warned`, `pollCount` and `last` are still declared inside the `if (batchMessages.Count > 0)` block, so they reset for each batch. The MPS arithmetic, `batchMessages.Count / (val / 1000)`, is the same expression with the new name. The log strings are not touched, and that includes the existing "less then" wording.

Nothing else should need to change, since these are locals. I still need to check that none of the new names shadows or clashes with a field or another local in the enclosing method, particularly `warned` and `pollCount`. I also need to make sure no leftover `lst1` reference, such as one in a comment or in the `else` branch, survives and fails to compile.

This is a pure rename, so the check is that the project compiles and behaves the same as before. A useful test would run one batch against a fake database and a fake connection that reports nothing. It should confirm that the speed warning is logged exactly once, and that the "found", "accepted", "delivery attempt" and "sent/failed" log lines report the batch size. That pins down both the warn-once latch and the log lines that read the batch count.